The backup routine keeps its target folder in a local variable named TempPath. The name suggests a scratch location, but the variable actually holds the backup destination. That destination is either the configured backup folder or the Backup folder under the user's documents. The directory-permission helper has a similar problem: it names its parameter FileName even though it always receives a directory. Both names mislead anyone reading or maintaining this code. I want both renamed to match what they hold, with the backup behaviour, SQL text, dialogs and permission handling left exactly as they are.

The backup method starts by reading Settings.Default.BackupPfad into a local called TempPath. If that directory doesn't exist, it blanks the value. For an empty path it builds the documents folder plus ConfigData.ProgramDataFolder, creates a Backup subfolder if needed, and appends \Backup. After that, the same variable feeds several things: the DriveInfo free-space check, which uses only the first character; the BACKUP DATABASE statements for the local database and for TurnierDB; the permission prompts; the AddDirectorySecurity calls; and the File.Copy of the Access database. Nothing about it is temporary. It is the final destination of every backup file.

The problem is readability, not behaviour. A reader who sees TempPath concatenated into a TO DISK clause could easily assume the file lands somewhere that gets cleaned up, or could mistake it for the system temp directory. AddDirectorySecurity has the same kind of mismatch. Its parameter is called FileName, yet the method wraps it in a DirectoryInfo and applies inheritance flags that only make sense on a container. Every caller here passes the backup folder. So I'm renaming the local to BackupPath and the parameter to DirectoryPath.

I'm keeping this as a pure rename. The code suggests some tempting cleanups: the backup statement is duplicated across the first attempt, the "Jeder" retry and the "Everybody" retry, and the message texts repeat for both the local and server branches. Pulling those into a helper would change structure and risk subtle differences in the SQL strings or timestamp evaluation. That deserves separate work with its own review. Mixing it in here would hide the intent of the change. I also leave the fallback logic, the Substring(0, 1) drive assumption and the quote doubling untouched, because this change is about names only.

For edge cases I mainly have to be careful that every occurrence is renamed and nothing else moves. The Replace("'", "''") on the path has to stay attached to the renamed variable in all six backup statements. The path also has to stay the text shown in both prompt dialogs, since the user needs to see which folder lacks permissions. The `+= @"\Backup"` in the fallback branch has to keep working on the same variable, or the backups would land one level too high. Renaming the parameter of a public static method doesn't affect positional callers. Any caller elsewhere that passes the argument by name, as FileName:, would break, so I still need to search the project for named-argument uses before settling on the new name. Other callers of AddDirectorySecurity probably exist, and that search should show them too.

No other logic needs to change. The comments already describe the variable as the configured folder or the documents fallback, so they read correctly with the new name. They only need a quick reread to confirm none of them still mention a temp path.

Testing should pin down that the behaviour is identical. The generated BACKUP DATABASE text for the local and server branches should be byte-for-byte the same for a given path and time. The result should be checked for a configured existing folder, a configured missing folder and an empty setting. The Access branch should still copy to the same target file name. AddDirectorySecurity should still add the inheritable Modify rule to the directory it is given. A successful compile plus one manual backup run in each mode would confirm that nothing was missed.